The STDrawings drawing control is not usable as it stands. Several helper forms and collections it relies on (the popup menus, the dimension and end-length editors, the error-message holder, the envelope, font and fill collections) are never created, so the first click or redraw fails on a null reference. The end-length and DXF layer arrays have no size, so the first write to them fails. Setting the control's size and position properties silently does nothing. The drawing field also still points at an old drawing-utilities type. The control should build, draw and respond to clicks, and it should keep the size and position it is given.

Right now many of the control's fields are declared but never instantiated. afMenus, aChangeDimen, aErrorMessages, afComponentDimensions, afEndLengths and aMouseChDimen all start as Nothing. So do colEnv, colEnvChanged, colFonts and colFillDetails. The mouse handler sets afMenus.X and afMenus.Y and toggles menu visibility. The drawing routines take colEnv by reference. Any of those paths hits a null reference before it does useful work. The arrays iEndLengthUpdateArray and m_DXFLayer are declared with no bounds, so indexing them fails the same way.

The simplest fix is to instantiate at the declaration with As New, and to give the arrays explicit upper bounds. The alternative is to create everything in the constructor or lazily at each use. That spreads the setup around, and it is easy to miss a path, since so many handlers touch these fields. In VB, m_DXFLayer(20) has indices 0 through 20. That matches the layer loop in TLDrawRoutines, which I am changing to run from dxfDimensions up to 20, as DrawPicture does. iEndLengthUpdateArray(3) gives four slots. I still need to check that every caller indexes it within 0 to 3.

Declaring afMenus as WithEvents As New means its Handles clauses are wired when the control is constructed, not when some later assignment happens. The windows are a special case. A closed WPF window cannot be shown again, so eager creation alone is not enough for them. ChangeDimensions should create a fresh ChangeDimen on every call. The zero-index branch of the mouse handler, which will now show the component's own dimensions instead of doing nothing, should create a new fComponentDimensions each time. The fields declared with New still matter, because other code may read them before any dialog is opened. I should also search for "Is Nothing" checks on these fields. Those checks now never fire, and if any of them was used as a "not yet set up" flag, its logic changes.

The setters for the properties backed by gsXSize, gsTop and gsLeft have empty bodies, so assignments are lost while the getters keep returning stale values. Each setter simply needs to store Value in its field. The PropertyChanged event is declared with Implements INotifyPropertyChanged, but its own comment says no setter raises it. I am removing the declaration rather than wiring RaiseEvent into every setter. That means I have to check the other partial files of STDrawings. Any Implements INotifyPropertyChanged on the class declaration, and any RaiseEvent PropertyChanged, must go too, or the build breaks. Any XAML bindings that relied on the interface will stop getting notifications, which needs a look.

The Drawing field still uses DORLAZADrawUtils.EDRDraw, while the drawing module imports ATVDrawUtils. I am retyping the field to ATVDrawUtils.EDRDraw so it matches the type the drawing routines take. The data-write paths in another file are moving their eDataSource references to ATVDB2Exchanger._IDataItem for the same consistency. The Visibility references are being fully qualified as System.Windows.Visibility. SetupFlags's existing argument is becoming optional, so callers that omit it still compile.

A test should construct the control and right-click a tube line and a tie rod without any exception. It should also click an envelope whose key has no editable dimension, and that should open the component dimensions window. Calling ChangeDimensions twice in a row should open a window both times. Assigning the size, top and left properties and reading them back should return the assigned values. A tube layout with DXF output should write all layers up to index 20 without going out of bounds.